The UI tests press buttons by calling their click handlers directly. That fires the handler even when the button is hidden, disabled, or not meant to take input yet. So a test can pass while a player could not actually press the button. This matters in the tutorial, where the pony only takes taps once its bubble has opened and the store button is moved onto the guide canvas. I want every button press in these tests to behave like a player's tap: it succeeds only when a player could really press that button, and otherwise the test fails clearly.

Right now every button press in the test suites reaches into the Unity `Button` and calls `onClick.Invoke()`. This happens in the rename screen, the guide pony, the store button, the order panel's `FingerAnimDesc` and `BtnSend`, and the other suites too: `BtnYes` in the message box, the shop tabs, the rotation button, the buy popup's `BtnOk`, and the upgrade and unlock buttons. `Invoke` runs the listeners unconditionally. It does not care whether the GameObject is active in the hierarchy, whether the button is interactable, or whether the `Button` component is enabled. The tests therefore prove that the handler works. They do not prove that the player can reach it.

That gap matters most in the tutorial flow. The test comment says the pony takes taps only once its bubble has opened, and `ClickPony` waits two seconds first. If that gating is done through the button's state, a direct invoke would skip it and the wait proves nothing. Likewise, `BtnStore` is asserted to be reparented under `CanvasGuideUi` before it is pressed. A real press should depend on that button being live.

I want one shared helper, `TestGame.Click(GameObject)`, that every test goes through. It should behave like a pointer tap rather than a listener call. It should fail with a readable message if the object is inactive in the hierarchy. If the object has a `Selectable`, it should also fail when that component is disabled or not interactable. Otherwise it should deliver the click through the event system's pointer-click path, so any `IPointerClickHandler` on the object responds, not just `Button.onClick`. Taking a `GameObject` rather than a `Button` keeps call sites uniform. Callers holding a `Button` (`BtnSend`, `BtnOk`, `Tabs[4]`, the rotate button) and callers holding a `Transform` from `Find` both pass `.gameObject`.

I could instead add an interactable assert before each existing `Invoke`. But that duplicates the check at dozens of sites, and the next test written would likely forget it. Routing through the event system also covers UI objects whose click is wired as a handler rather than as a `Button` listener. I am leaving `OrderSynopsis.OnClick()` as a direct method call for now. It is a component method, not a button press, and its click path still needs a look before I change it.

There are edge cases. The rotation test presses the same button twice in a row and checks that the rotation turned by 180, so two clicks must fire exactly two handlers. The helper must not swallow or double-fire events. The rename test presses the confirm button once with an invalid name and expects a toast. The screen must stay open and the button must stay interactable for the second press. Some popups (`BuySomethingScene`, `ReclaimBlockScene`, `UnlockNewModScene`) are pressed right after they are opened. If their buttons fade in or enable on a delay, the stricter click may expose that, and those tests might need a short run first rather than a weakened helper.

Tests for the helper itself should pin down the behaviour. Clicking an inactive object fails. Clicking a non-interactable button fails and does not run its listeners. Clicking a normal button runs its listeners exactly once. After the switch, the existing suites should still pass unchanged in their assertions. Any that break would point at a real reachability problem in the game, not in the test.